When saving a report as HTML fails, the user is never told. The error only goes to the log, so the save looks like it worked when it did not. The HTML save should surface the failure so it can be reported to the user. The report dialog's copy should still not be disturbed by such a failure.

Right now SaveHtmlWithFiles catches every exception, logs it through SeeLogWrapper.Log, and swallows it. Its own comment says this includes the HTML branch of Save on its worker thread, so that path never learns of a failure. It can't tell the user anything. The fix is to log and then rethrow with a bare throw, which keeps the stack trace. Callers then decide what to do. I'd rather not return a bool or add an out parameter, because the exception already carries the detail a user-facing message needs.

Rethrowing changes the contract for every caller. The report-dialog path writes report.html only as a location, and then sets reportPath to report.xml. That path should keep its old quiet behaviour. So I wrap its call in a catch that does nothing more, since the error is already logged. I still need to check that the worker-thread Save actually catches the exception and reports it, rather than letting it kill the thread. Any other callers of SaveHtmlWithFiles need the same check. A test should pin down two things: an unwritable target makes the HTML Save report the error and logs it exactly once, and the dialog path still sets reportPath without throwing.